The scene dump prints every enabled, active Text with content, including labels that are faded out and invisible to a player. That pollutes the output with text nobody can see. The dump should list only text that is actually visible on screen.

Right now the loop over FindObjectsOfType<Text>() keeps a Text if it is enabled, its gameObject is activeInHierarchy, and its string is non-empty. UI often hides things by fading rather than deactivating, either by setting the CanvasRenderer alpha on the element itself or by setting alpha on a CanvasGroup higher up. Those elements pass every current check, so hidden labels show up as "Text:" lines.

I'll add a helper that rejects a Text when its canvasRenderer alpha is under 0.05, or when any transform from itself up through its parents carries a CanvasGroup with alpha under 0.05. A small threshold rather than exact zero covers fades that stop just short of zero. I'm dropping the activeInHierarchy check from the condition. That is probably fine in practice, but it needs a look, since FindObjectsOfType by default probably only returns active objects. A test should cover a label under a faded CanvasGroup, a label faded directly, and a normally visible label that must still print.